The view models hard-code the same magic values in many places. Examples are the 1500 ms toast duration, the 1,000,000 total limit, the 20-file upload cap and raw item-type numbers. Changing any one of these means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared.

In this view model, two toasts pass a literal 1500 to DialogService.ShowToast. One is the reopen-attachment alert shown when Attachment.IsOffline. The other is the description-update success shown after dbWorkTicket is saved. The same literal recurs across other view models, next to repeated 1000000 total checks, a 20-file upload limit, and ItemType compared against bare integers. I want one named source for each value. The toast duration belongs in ConstantVariables alongside the other shared values, so every toast across the app can be tuned in one place.

The call sites keep their meaning. The reopen path still sends "UpdateFiles" and pops back to ImagesViewModel, and the success path still refreshes the files list. Behaviour stays identical only if the shared constant keeps the value 1500, so that value is worth checking. I should also search the remaining view models for stray 1500 literals so none are missed.